The object context for the Galvitix POCO layer is still called AcombaEntities, even though it lives in WELMEVEX.Galvitix.PocoContext and serves Galvitix. The mismatch confuses anyone reading or calling the data layer and makes it look as if Galvitix depends on a different product's context. The context should be named GalvitixEntities everywhere it is declared or referenced, including the internal query-compilation helpers, with no change in how queries are compiled or run. Callers should reach the context under the new name, and no leftover reference to the old name should remain.

Today the context is a partial class, AcombaEntities, deriving from ObjectContext and implementing IObjectContext and IQueryCache. It is spread across several files. In this file it holds private nested helpers: QueryCompiler13, ScalarQueryCompiler14, QueryableQueryCompiler14 and QueryCompiler14. Each one has a public Context field of the context type and a QueryExpression. Its Compile method swaps parameter 0 of the stored expression for a constant ObjectSet<TEntity> built from Context.CreateObjectSet<TEntity>(). It then wraps the rewritten body in a lambda whose first parameter is a fresh Expression.Parameter of the context type, and passes that lambda to CompiledQuery.Compile with the context as the first generic argument. The other partial files follow the same pattern at other arities, some under identifiers whose meaning is unclear.

The problem is only the name. AcombaEntities sits inside a Galvitix namespace, and it is the type every caller of this data layer has to write. Everything else about the class is right. The fix is to rename the type itself and leave the compilation logic alone.

I could leave AcombaEntities in place and add a GalvitixEntities that derives from it, or add a using alias, but the code argues against both. CompiledQuery.Compile takes the context type as its first type argument. Expression.Lambda<Func<...>> requires the first ParameterExpression to match that Func argument exactly. A derived type would mean choosing, in every helper, which of two context types goes in the slot, and an alias only exists inside one file. Two names for one context is also the confusion I want to remove. So in every partial declaration I rename the type, the Context fields, the generic arguments to CompiledQuery.Compile and Func, the typeof in Expression.Parameter, and the doc comments that mention the context.

The main hazard is partial-class consistency. If even one partial file keeps "partial class AcombaEntities", the compiler quietly treats it as a separate class instead of failing. Its nested compiler classes and members then split off from the rest of the context, and the error shows up somewhere confusing or not at all. Because of that I search the whole namespace for the old name, not only the files I know about. The same goes for comments: a comment still saying AcombaEntities after the rename would mislead. This file's comment about the fresh context parameter filling the slot CompiledQuery.Compile needs, with the rewritten body never referring to it, stays true under the new name.

Outside these files, callers that construct or type against AcombaEntities need updating, and so do any IQueryCache or IObjectContext registrations that name the concrete type. The constructors and the default container name passed to ObjectContext also need a look. If a connection string or entity container name is still tied to the old name, renaming the C# type does not by itself change what metadata it binds to. I will check whether those strings must stay as they are or move too, rather than assume either way.

A test should build GalvitixEntities and run a query through each compiler arity: the thirteen-argument one, both fourteen-argument forms, and the scalar form. It should confirm that the compiled delegate accepts a GalvitixEntities as its first argument and returns the same results as before. A reflection check that no type named AcombaEntities remains in the assembly would guard against a stray partial declaration. A check that the context still implements IObjectContext and IQueryCache would not confirm that all the partial pieces joined into one class, since every partial declaration lists both interfaces.